The world map view still uses the old UI open/close event names and the old loading and floating-label enum values. Across the project, these are being brought onto one consistent set: UI open and close notifications now go by a single pair of event names, asset loads name a default load type, and floating map labels name a uniform scale mode. Until this view follows suit, it registers for notifications under outdated names and asks for loading and scaling behaviour by obsolete values. The map may then miss UI open/close reactions, or fail to build against the updated definitions.

This map view subscribes to GameEvent.UIOpened and GameEvent.UIClosed during setup, with OnUIOpened and OnUIClosed as handlers. It unsubscribes from the same two names during teardown. Elsewhere in the project the same notifications are now called SG_OnUIOpened and SG_OnUIClosed. The city view and the dragon window are being moved to those names, and the dragon window is also moving off OnWindowClosed. If this file stays on the old names, it either breaks against the renamed GameEvent or listens for events nobody dispatches. Either way the map stops reacting to windows opening and closing.

The fix is to change both ends together. AddEvent and RemoveEvent must use SG_OnUIOpened and SG_OnUIClosed as a matched pair. If I change only the registration, the teardown would try to remove a handler under a name it was never added under, and the real subscription would leak past destruction. The handler methods stay as they are. I still need to check that the payload the new events carry matches what OnUIOpened and OnUIClosed expect.

The floating label creation also uses values that are going away. It attaches labels to the UI back layer with ScaleType.Linear and ScaleModeType.ControlScaleMode, and loads with ELoadType.None. Other call sites are converging on ScaleType.UniformScale, ScaleModeType.OnlyScale and ELoadType.Default, and the flag pool is also being moved to UniformScale with OnlyScale. I am using the same pair here rather than guessing at some other mapping, because consistency across map labels is the point.

The 10f argument and ItemScaleDef = 3.74f stay unchanged. How a label looks under OnlyScale compared with the old ControlScaleMode still needs a look, since the semantics may differ at extreme zoom. Moving from None to Default probably changes the load path. The callback adds to _floatingUI keyed by MapUtils.UVToInt and reorders _cloudAndBirdRoot, so whether it runs synchronously or later matters if anything reads _floatingUI right after the request. Default is probably asynchronous, unlike the Sync used in the flag pool, so I should look at the callers.

For testing, I'd open and close a window while the map is active and confirm both handlers fire. Then I'd destroy the view and confirm no handler remains registered. For floating labels, I'd check they are created, keyed by position, and scaled sensibly across zoom levels, with the cloud/bird root staying last. Any remaining references to UIOpened, UIClosed, Linear, ControlScaleMode or ELoadType.None elsewhere need updating too.